The transactional Add and Update overrides in the plant facility class hold their running result in a single-letter local named `r`. Other classes in the same area are already moving from opaque names such as `flag`, `flag2` and `ppRefComponent` to names that say what they mean. These two methods stand out, and the short name makes the begin/commit/rollback flow harder to follow and review. Please give that variable a descriptive name in both methods. Nothing must change in behaviour: not the transaction names, the result codes, the commit and rollback paths, or what callers receive.

Both overrides follow one pattern. They start from Result.Success and call BeginTransaction with a fixed name, "A_1043_1028" for Add and "U_1043_1028" for Update, and do nothing more if that result is not a success. Otherwise they call the base method. On success they replace the result with the result of CommitTransaction. On failure they combine it with the result of RollBackTransaction using the + operator. An exception leads to a rollback, and a severe Result carrying the exception is appended: 2031 in Add, 2032 in Update. The value is then returned. All of it runs through one local, `r`.

Nothing here is broken. The problem is readability. In the same namespace, and in the class with the AREA and BUDGETKEY properties, `flag` is becoming `changed` or `notifyParent` and `ppRefComponent` is becoming `oComponent`. A lone `r` threaded through success, commit and rollback assignments is the same kind of opaque name. I'll call it `result`, since that is the name the neighbouring property getters already use for a Result local. I could also tidy the redundant initial assignment or turn `r = r + …` into `+=`. I won't, because `+=` depends on how Result's operator is defined, and this change is meant to be a pure rename.

Every use has to change together: the declaration, the BeginTransaction assignment, the IsSuccess checks, the base call, the commit, both rollback combinations, the severe-result append, and the return. Missing one would either fail to compile or, worse, resolve to something else named `r`. A quick look for any field or outer `r` still seems worth doing. The existing comments mention "its own result" and "the rollback result", and they read fine with the new name, so they stay as they are. The mixed tab and space indentation is left alone to keep the change small.

Existing tests should pass unchanged. If any exist, they should already pin down four things: a failed begin returns that failure, a failed base add or update returns its failure combined with the rollback result, a success returns the commit result, and an exception yields rollback plus code 2031 or 2032 at Severe severity.